Several local variables in this class are named for something they do not hold, and this makes the geometry and graph code harder to follow and review. The three mesh vertices used to compute the cell area are called area1, area2 and area3 even though they are points. The array of faces attached to an edge is called edge. The loop variable over vision edges is called kvp although it is not a key/value pair. The ray intersection result is called visionCount although it is a ray parameter. Rename these locals so the names match their contents, with no change in behaviour.

The constructor reads three vertices of the first face and computes CellArea as the distance from the first to the second times the distance from the second to the third. The variables are named area1, area2 and area3, which suggests they already hold areas when they are really Point3d-like vertices. I'll call them pointA, pointB and pointC so they line up with the face's A, B and C indices and the nearby comment about edges AB and BC. The known limit, where the result is only correct for rectangular faces, stays the same. I am only fixing names here, not the formula.

In the boundary detection loop, edges.GetConnectedFaces(i) returns the face indices attached to edge i. The result is stored in a variable called edge, then tested with a length check and indexed to collect a face index. Calling it connectedFaces makes the single-face boundary test read correctly. In the merge step after the parallel vision pass, the loop walks visionEdges.Values, so each item is an edge value and not a KeyValuePair. kvp is misleading there, and visionEdge fits. In the vision-line counting method, Intersection.MeshRay returns what is compared against 0.0 and 1.0. It acts as a parameter along the ray from cellA toward cellB, not a count, so distance describes it better. I am keeping that comparison exactly as it is, including the strict less-than and greater-than, and the increment and break that follow it.

Everything here is a local rename inside method bodies. Nothing public changes, so no callers elsewhere need updating, although I should check that none of the new names shadow a field or another local in the same scopes. Existing behaviour should be fully preserved. The tests that matter are the current ones for CellArea on a uniform quad grid, where edges of 0.5 give 0.25, for the set of boundary faces, and for the vision edge count. They should pass unchanged, and a build is enough to confirm the renames are consistent.